Several single-statement `if` and `foreach` bodies still go without braces. This holds in the test helper class and in other files in the app and tests. The codebase should follow one rule: every control-flow body is braced. That keeps style consistent and makes later edits less error-prone. Behaviour must not change.

In this test helper there are three unbraced bodies. In the field lookup, `return (T)field.GetValue(owner);` runs when `field != null`. In `Close`, `form.Invoke((Action)form.Close)` is guarded by `!form.IsDisposed`. In the private `Assert`, `throw new TimeoutException(message)` runs on `!condition`. Each body is a single statement, so adding braces changes nothing at runtime. The risk in leaving them bare is that someone later adds a second line under the `if`, thinks it is guarded, and it isn't.

I'm only adding braces. I'm not reworking anything, for example folding the field lookup into LINQ or changing the exception types, because that would mix a style pass with a logic change. The same pass has to cover the other test files (server loop, metadata, playback tests) and the app's form handlers and message dialog so the style is uniform. It probably makes sense to enforce the rule in an editorconfig or analyzer later. No new test is needed; the existing suite passing unchanged is the check.